The sales unit-price quick lookup form, FRM_FK18_URI, cannot be used today. It reads and writes a shared lookup record, m_SansyoInfo, but nothing in any project defines that record in a form the screen can use. It also sits beside other lookups that share the same name. The order and sales entry screens that open this lookup need it to work the same way as the purchase-side price lookup. They pass in a customer, a product and a currency, show past order and sales prices, and get back the chosen unit price and its price type.

FRM_FK18_URI refers to a bare m_SansyoInfo everywhere it needs the lookup input. MyInitialize reads TUKA_CD to choose the decimal places and the headers for the TANKA and KIN columns. For a currency other than JPY it calls FK02_Search_Tuka. The load code fills lblTokskCd, lblHinCd and lblTukaCd, then looks up the customer and product names. The two SQL builders filter order lines (DENKU_CD 410/420/430) and sales lines (510/520/530) by TOKSK_CD, HIN_CD and TUKA_CD, and pick the yen or foreign price columns with the same JPY test. The selection routine writes IsSelected and the chosen values back into that record.

The cause is that the name resolves to nothing usable. No part of the project defines the sales-side record. Other lookup modules, such as FK13 and FK18Sir, each expose their own m_SansyoInfo. In VB a bare module member can be picked up implicitly, so an unqualified reference is at best ambiguous and at worst missing. The fix is to give the sales lookup its own module, built like FK18Sir. It holds a public m_SansyoInfo with TOKSK_CD, HIN_CD and TUKA_CD as inputs, and IsSelected, SelTanka and SelTankaFl as outputs, plus an entry function the callers use. Every reference in this form is then qualified with that module name.

I am keeping module-level state rather than moving the data onto the form. MyInitialize runs inside the constructor, and the comments already say TUKA_CD has to be set before the form is created. A field on the form instance cannot be filled before construction without changing the constructor signature. Module state also matches how FK18Sir and FK13 already work. Full qualification, rather than hoping one module wins name resolution, removes the ambiguity for good. I am applying the same qualification in FRM_FK18_SIR and FRM_FK13_002 so that no form depends on implicit resolution.

Edge cases: the entry function calls Initialize before the form is built, but then overwrites the codes with the caller's arguments, so the codes are whatever the caller passed, and the .Trim calls in the SQL builders throw if a caller passes Nothing. If construction sets DialogResult to Abort, the dialog is skipped and the result stays -255. Closing with Esc or the close button leaves IsSelected False, which returns 100 and leaves the caller's price type unchanged. SelTankaFl defaults to "P". The JPY test appears in MyInitialize, in the order-line SQL and in the sales-line SQL, and all three must read the same qualified field or the grid and query will disagree. Quotes in the codes are still doubled before they go into the SQL.

Beyond this form, the callers that are meant to open the sales lookup need a look. That is probably the order and sales entry screens. They should call the new entry function rather than build FRM_FK18_URI directly or set some other module's record. Any other place that uses a bare m_SansyoInfo probably deserves the same qualification.

A test should check several things. With JPY, KIN shows 0 decimals and the headers read 単価 and 金額. With a foreign currency, the decimals come from the currency master. The customer filter disappears when chkAllToksk is checked. A code containing a quote is escaped. Choosing a row returns 0 with the price and price type. Cancelling returns 100 and leaves the passed price type as it was.